The gallery tests do not cover two things players can see. When the server stops responding, the error screen should appear, the loading screen should be gone, and no thumbnails should show. Albums the same user published under another system tag should not appear among their own uploads. Server dates should also display in the game's current language, such as German and Chinese. These behaviours need tests so they cannot break without anyone noticing.

The existing gallery tests cover publishing, opening details and likes. None of them covers a failing server, the client-side filtering by the `KEY_SYSTEM` preference, or how `LegoApi.formatServerDate` renders dates. These are probably already handled in the gallery and `LegoApi` code, so I am adding tests only and changing no production code.

For the first test I publish an album, switch `KEY_SYSTEM` to another value and turn on `KEY_SHOW_MYUPLOADS`. Then I wait until `loadingCanvas` is inactive and check that the thumbnails are empty and `errorCanvas` is not showing. That way an empty list cannot be mistaken for a failure. Next I stop the server and re-pick the dropdown to force a reload. I wait for `errorCanvas` and then check that `loadingCanvas` has been hidden, that `droidBackgroundError` is active and that the list is still empty. The order matters: the loading screen must not stay visible behind the error.

For dates I import a small CSV so German and Chinese are registered languages, then set each language and compare exact strings. "Mär" checks that German month names are used. For Chinese, "3月" checks the numeric month form. I set the Chinese language as "zh-cn" while the CSV header says "zh-CN", which probably relies on case-insensitive matching and deserves a look if it fails. I also pin what an unreadable input such as "soon" currently produces, "01 Jan 0001", so any change to that fallback is deliberate. Since the language is global state, other tests may need it reset, which I should check.